In the convolution setup method, the local variable that holds the bundled convolution parameters is named `I`. The letter reads like a loop index or an identity matrix, and it sits next to width and height arithmetic. That makes the output-size computation hard to follow. The variable should have a descriptive name that says what it holds, and behaviour should stay exactly the same.

The method builds a `ConvParams` from the input, padding, filters and biases, and stores it in a local called `I`. It assigns that to `Body_Context.parameters`. It then computes `OutputWidth` and `OutputHeight` as the floor of (input size + 2*Pad − filter size)/Stride + 1. Those two expressions read the input size through `I.input` but read the padding through `Body_Context.parameters.Pad`. Both point at the same object, so nothing is wrong numerically. The opaque name together with the mixed access paths makes the formula look as if it draws on two different sources.

I am renaming the local to `parameters`, which matches the field it is assigned to, and updating each use. That covers the assignment and the two `__Width` and `__Height` reads. I am not going to switch every `Body_Context.parameters` reference over to the local. That would grow a pure rename into a wider edit, and the later lines already use the field path consistently. The local is method-scoped, so no other code depends on its name. The output-size examples in the comment, such as 28 with Pad 2 and F 5 giving 28, or 5 with F 2 and Stride 2 giving 2, should still hold unchanged.